The session-setting procedure is covered only by an in-process test. Nothing checks what happens when it is called over REST. A JSON POST with a valid session payload should store the login in the session. A null payload should come back as HTTP 500, so clients see failures instead of silent success.

The existing test in SetSessaoWebTest calls the procedure directly. It polls with Thread.Sleep(50) until session.Get("mz.login") holds the serialized login, then asserts on it. That covers the logic but not the HTTP path. Deserializing the sdtSessao body and mapping exceptions to status codes are probably where clients would break. I want a second Fact that starts Host on a local URL and posts real JSON with a WebClient. I use the same session object for the assertion so the two tests agree on what "set" means.

The test has to pin down two outcomes. First, posting {"sdtSessao":{"Login":"ana"}} leaves {"Login":"ana"} under mz.login. Second, posting a null sdtSessao makes UploadString throw a WebException whose HttpWebResponse has status InternalServerError. WebClient drops its Content-Type header after each request, so Content-Type must be set again before the second call. I still need to check whether Host can be started twice across tests, and whether the REST call writes into the same session store the test reads.